The game-state packet code is cluttered with redundant byte casts when it packs the player count and continuation flag and when it reads the countdown and game-over flags. I want these expressions simplified for readability, with the bytes on the wire staying exactly the same.

When writing the header, GameStatePacketManager clamps the player count to 0..4, casts it to byte, shifts it left by 5, and casts it back to byte. The inner cast does nothing, because C# promotes the byte back to int for the shift. The largest value, 4 shifted by 5, still fits in a byte, so a single outer cast gives the same result. ORing in the continuation bit works without a cast, since a compound assignment on a byte accepts the constant 1. On the read side, masking nextByte with 2 or 1 already happens in int arithmetic, so the (byte) casts on the masks change nothing.

This is purely a readability cleanup, so I leave the field layout alone. A round-trip test should confirm this. Write headers for 0 through 4 players, plus a count above 4 to check clamping. Also cover each combination of the countdown and game-over bits, and confirm the decoded values match.